The generated protocol message classes reset their field slots using bare numeric type codes: 1, 2, 7, 8 and 108. These numbers are hard to read and easy to mistype. Each reset should state the field type by its named meaning, so readers can check slot types at a glance and a wrong code stands out.

In this file's reset(), each slot in m_field_list gets a raw integer field_type. Slots 0 and 3 (flag, left_time) get 1 for int32. Slots 1 and 2 (first, second, both "ProtoLMRole") get 8 for a nested struct. Other message classes repeat the same pattern with 2 for int64, 7 for strings and 108 for struct lists. A reader has to know the mapping to tell whether a slot is tagged correctly. I want to refer to named constants on ProtoField (FIELD_INT32, FIELD_STRUCT, FIELD_INT64, FIELD_STRING, FIELD_LIST_STRUCT) instead. Their values must equal the old literals, otherwise the wire format changes. I still need to check how ProtoField defines them.

Behaviour should not change. The in-place reset and reuse of first and second, the zeroing, and the object_value assignments all stay as they are. Only the type-code expressions change. The same substitution runs across the other message classes so the codebase stays consistent. Some comments there still mention "type code 7" and "type 8", which remain accurate. A test should assert each constant's numeric value and that a reset message serializes byte-for-byte as before.